In the headless scene harness, the drag-direction object is created without any reference to the ball, so a drag has nothing to aim or kick. There is also no way to see where the ball and the players are during a run. The drag should be tied to the scene's ball, and a console command should print each active moving body's position so a shot, pass or dribble can be followed.

The harness builds the match scene through sceneObject. Right now the ball is created and its Rigidbody fetched in one chained call, so nothing keeps a handle on it. DragBallDirtection is created with no ball assigned. I'll keep the ball GameObject in a local and set it as DragBallDirtection's ball, the same way InitScene's enableCam is set to cam. Assigning the field directly is simpler and more reliable than having DragBallDirtection look the ball up by tag. Whether that lookup would work depends on Start order, and that still needs a look.

For inspection I'll add a "pos" case to the command switch, beside the tree printing. It lists every Rigidbody from Engine.AllObjects() whose gameObject is activeInHierarchy, printing its name and transform.position. That covers the ball plus whatever players GameSession spawns, and skips inactive leftovers. A test should check that after setup DragBallDirtection.ball is the tagged ball, and that "pos" prints the ball's position.